The Flight Information Panel is set up with a path hard-coded to one developer's local build folder, a Debug_V4 DefaultPlugin directory under a user's source workspace. On any other machine, or in a release install, that folder does not exist, so the FIP cannot find its configuration. It should use the Saitek configuration location that the profile already knows. At the same time, the Saitek panel classes have renamed constructor parameters: the display flag is now hasDisplay, and the Backlit panel's encoder flag is now hasInput. The panel startup code must use the new names so the project builds again.

When the startup code finds Saitek hardware, it builds a panel object for each device it recognises, adds it to activeSaitekPanels and records the VID/PID in vidpid. The RadioPanel, SwitchPanel and MultiPanel constructors are called with the named argument initializeLcd: true, followed by a positional true. BacklitPanel is called with initializeLcd: true and encoderNeeded: false. FlightInformationPanel gets the device and a literal path, "C:\\Users\\devuser\\source\\Workspaces\\...\\Debug_V4\\DefaultPlugin". That literal is the real bug: it only works on the machine where it was written.

For the FIP, I'll pass profile.saitekConfigPath instead. The profile already owns configuration locations and is available here. It is probably populated from settings before panel discovery runs, but I should check. If it can be null or empty at that point, the FIP will fail in a different way. I could add a fallback to a folder next to the executable, but that would spread path logic into the discovery loop. Keeping one source of truth in the profile is cleaner. I also need to confirm that FlightInformationPanel expects a directory and not a file path, and whether it wants a trailing separator.

The other changes follow from the renamed constructor parameters in the panel classes, which are being changed elsewhere. With named arguments, a renamed parameter breaks the build, so each call must switch to hasDisplay, and BacklitPanel must use hasInput: false. The values stay the same: display true everywhere, and input false for the Backlit panel. The second positional true on the Radio, Switch and Multi panels stays as it is. I'll search the whole project for any other initializeLcd or encoderNeeded named arguments. Named arguments placed before positional ones need the named parameter to be in its own position, so hasDisplay must still be the second parameter.

A simple test is to check that FIP construction no longer depends on any absolute user path. With a profile whose saitekConfigPath points at a temporary directory, the panel should load its configuration from there. A build check confirms the renamed arguments compile. A hardware smoke run on a machine other than the developer's would confirm that the FIP starts and shows its pages.